Many list files under Telbelor.WinUI.Lists carry using directives for namespaces they no longer use, such as the print, dialog and message namespaces. This clutters the headers, hides the real dependencies and couples the list screens to unrelated modules. Only the imports each file actually uses should remain.

Near its top, this list file imports several namespaces that nothing in it seems to reference: Telbelor.Messages, Telbelor.WinUI.DIaLog, Telbelor.WinUI.Prints and its Cash1, PrintKhoordeh, PrintRiz and PrintRecive* sub-namespaces, and Telbelor.WinUI.Forms.FormsMDI_v3. The ones it probably needs stay: System.Windows.Forms, System.Data, System.Data.SqlClient, Telbelor.DA, Telbelor.Model.Data, Telbelor.Model.DTO and Telbelor.WinUI.Forms. The other list files have the same leftover clutter, so I clean them up the same way in one pass, rather than leaning on suppressions or a global using file that would keep the dependencies hidden.

The risk is a removed namespace that still resolves a type, extension method or alias somewhere in the body. That excludes designer-generated partial files, which carry their own usings, so no removal needs a check there. There is no runtime behaviour to test. The check that matters is that the whole solution still compiles, with no new ambiguity errors and no missing-type errors in any of these list files.